The show-lighting switch scripts, such as the back wall, logo, rear gondola and strobe, are very hard to read. Nearly every line wraps a member in a cast that adds nothing: the component's own transform and audio, lamp renderers, the light fields, the panel position and the stored angles. Any real fix has to be made through that clutter. I want these scripts to read like ordinary Unity MonoBehaviour code so they are easier to maintain. Every behaviour must stay exactly the same: keys, mouse clicks, panel switch, strobe interplay and lamp patterns.

In this class, Update, OnMouseOver-style handling, delay and the three programm coroutines reach everything through casts. The component's own members are written as ((Component) this).transform and ((Component) this).audio. Coroutines are started and stopped as ((MonoBehaviour) this).StartCoroutine and StopAllCoroutines. Every lamp assignment has the form ((Renderer) this.G1.renderer).material. The stored angles are cast as (Vector3) this.posAUS before being assigned, and the panel state is read as (int) Steuerung.stellung. None of these casts change what runs, because Ruckwand already derives from MonoBehaviour. They only make a simple state machine look complicated.

The need is readability, and the logic should not change at all. The class uses F2 to toggle between posAUS and posAN, with the switch-on delayed by 0.1 s through delay(). It starts programm1, programm2 and programm3 together when the panel is at 0, the switch sits at posAN and the strobe is not held. It stops them and blanks every lamp when the panel goes to 1, the switch returns to posAUS, or the strobe is held. I keep every condition, operator, wait time and material assignment as it is, and only strip the casts. I also keep the explicit this. on fields. Dropping it too would make this cleanup larger without any gain.

I could have rewritten more, for example by caching the renderers in Start or folding the twelve off-material assignments into a helper. I am leaving that for later. The goal here is a change that can be checked by eye, where each line keeps the same meaning. Mixing the cast removal with restructuring would make it much harder to confirm that nothing moved.

The edge cases are about names resolving the same way once the casts are gone. Bare transform, audio, StartCoroutine and StopAllCoroutines must still bind to the inherited Component and MonoBehaviour members. I still need to check that no field or method in this class or its helpers uses one of those names and would shadow them. Dropping (Vector3) is only fine if posAN and posAUS are declared as Vector3. Dropping (int) is only fine if Steuerung.stellung compares to 0 and 1 with the same meaning, meaning it is an int or something that converts implicitly. I will confirm both declarations before relying on them. The exact Vector3 equality used for on/off detection stays as it is. I am not touching how angles are compared.

The same cleanup applies across the sibling switch scripts: GondelHinten with F5, Logo with F1, Strobo and the others in this family. Their casts should be removed the same way, so the whole set reads consistently and a later real fix can be applied uniformly. In Strobo, the light intensity and strobo renderer lines get the same treatment. Any remaining reflective-style calls there need a separate look before I decide whether they can become direct member access.

There is no automated test around these scripts, so the check is behavioural parity in the scene. F2 from off should switch on after 0.1 s with the click sound. F2 from on should switch off immediately. Left and right mouse buttons should set posAN and posAUS. With the panel at 0 and the switch on, the three chases should run: the white A/B/C steps at 0.05 s, the green G1–G5 gap walk at 0.1 s, and the torch/volcano cycle at 0.3 s. Moving the panel to 1, switching off, or holding the strobe should leave every lamp on its AUS material. Releasing the strobe should restart the chases.